Score values are hardcoded across the end-of-level screens: a caught ball is worth 100 in the game-over screen and in the level-clear screen. If ball scoring is retuned in one place, the screens drift out of sync. The per-ball value should come from one shared, game-wide setting.

In the game-over screen, the ball score is computed as ballCatched times a literal 100. The same literal appears again in the coroutine that counts the ball tally down and builds up levelScore. The level-clear screen repeats this 100 for balls and uses a literal 10 for seconds remaining. It also uses them to compute the maximum score that decides the star count. Changing the point value today means finding every copy, and missing one makes the animated tally disagree with the final score or the star thresholds. I will reference a shared static on Game, ballScoreMultiplier, since Game is already the central class these screens reach into. I prefer that over a serialized field per screen, which would let the two screens diverge again.

The same cleanup in the level-clear screen swaps its time multiplier and the hardcoded level count of 20 for shared values. In this file, only the two ball-score sites change. A test should check that the final ballScore equals ballCatched times the multiplier. It should also check that, once the countdown reaches zero, levelScore ends at that same total.